The method that sends a request over a socket and reads the reply back into a string has two problems. When a multi-byte character in the response is split across two receive calls, it comes out garbled, because each chunk is decoded on its own. The socket is also never closed, whether the exchange succeeds or an exception is thrown. The response text should come back intact, and the connection should always be released.

Right now the method sends SendBytes, then loops on mediumSocket.Receive until it returns 0, and calls encoding.GetString on each chunk separately before appending the result to ReceiveString. For a multi-byte encoding, a chunk boundary can fall in the middle of a character. Each half is then decoded alone, producing replacement characters. Using a single stateful Decoder from encoding.GetDecoder() fixes this, because it carries the partial bytes over to the next call. I pass flush as bytes == 0 so that any leftover state is emitted when the peer shuts down. The char buffer is sized with encoding.GetMaxCharCount(ReceiveBytes.Length), so one chunk plus any carried-over bytes always fits. The alternative is to gather every byte into a MemoryStream and decode once at the end. That would also work, but the decoder keeps the existing loop shape and avoids holding a second copy of the payload in memory.

The socket is never closed. I wrap the send and receive loop in try/finally and call mediumSocket.Close() in the finally block, so a failed Send or Receive still releases the handle. The early "Connection failed" return comes before this block, and it probably deserves a look to see whether the socket needs closing on that path too. A test should feed a response whose multi-byte character straddles a receive boundary and check the decoded string. It should also confirm that the socket is closed after both a normal shutdown and a receive exception.